The building-entrance toolbox lets me pick nodes on both the campus map and the floor map, but there is no way to drop those picks without clicking around each map. I want one action that clears the selected nodes on both maps at once, so I can start a new entrance link cleanly.

Entrance_ToolBox handles the group buttons, such as btnDeleteGroup_Click, but has no way to undo a node pick. The entrance view is a CampusToBuildingEntrancePanel, reached through the first child of HomeWindow2.Instance.GraphGrid. It holds GraphPanels in two containers, GridCampusContainer and GridFloorContainer, and each GraphPanel keeps its own selected node. That is why a stale pick can sit on either side. I'll add a handler for a btnClearSelection button that walks the GraphPanels in both containers and asks each to drop its selection. The button also has to be declared in the XAML.

I'm relying on GraphPanel already having ClearSelectedNode, which still needs a check. Using OfType(Of GraphPanel) skips any children that aren't graph panels, and an empty container is simply a no-op. Children(0) is assumed to be the entrance panel whenever this toolbox is open; that assumption probably matches how the other handlers reach it. A test should check that after the click, neither the campus panel nor the floor panel reports a selected node, and that any groups already listed in ListView1 are left untouched.